The mail-sending class in Jallavik.Cms.Common can only address the To recipients. Copy and blind-copy recipients cannot be set, so anyone who needs to copy a colleague or quietly include an archive address has to send a separate mail. Please support CC and BCC recipients. They should accept several addresses separated by commas or semicolons, the same way MailTo already does.

Today the send method builds a MailMessage and sets From only when MailFrom is given. It then splits MailTo on commas and semicolons, drops empty entries, trims each piece, skips any that are blank after trimming, and adds the rest to message.To. If no To address remains, it throws InvalidOperationException with "The mail has no recipient." Nothing ever fills message.CC or message.Bcc, so the class has no way to express copies.

I'll add MailCC and MailBCC string properties. They use the same separator convention as MailTo, which is documented on MailCC. I won't copy the split-and-trim loop two more times. Instead I'll move it into a private static helper that takes a MailAddressCollection and the raw list, and call it for To, CC and Bcc. That keeps all three parsing the same way. A null list becomes an empty string, so leaving the new properties unset changes nothing. The no-recipient check still looks only at To, so a mail with only CC or BCC is still rejected. That matches the existing message. A malformed address still throws from the collection's Add, as before. Tests should check that mixed separators and stray spaces produce the right CC and Bcc entries, that null values add nothing, and that the missing-To error is still raised.